In StoryManager, the local that holds the index of the matching StoryPlayings entry is called `num`, which says nothing about what it holds. Readers have to trace the FindIndex call to understand it. It should be renamed to say it is an index into the playing list, with behaviour left exactly as it is.

The block searches StoryData.StoryPlayings with FindIndex for the first entry whose area, number, timing and classJob all equal the current StoryGenerator values. It stores the result in `num`, and if `num` is greater than -1 it removes that one entry with RemoveAt. The comment above already explains that only the first match goes and that -1 means none matched. The variable name is the only unclear part: `num` reads like a count or story number, and that is easy to mix up with the `number` field being compared in the same lambda.

I am renaming it to `playingIndex` and keeping it a local, rather than inlining the call or pulling out a helper, because the value is used twice. The predicate, the `> -1` guard and the single RemoveAt all stay identical, so behaviour does not change. The variable is local, so nothing outside this block needs updating. No new test is needed. Existing coverage of removing a playing entry, and of the no-match case leaving the list alone, should still pass.